The cron job scheduler ignores the settings we configure through AddQuartz, such as the default thread pool's maximum concurrency of 10. Scheduled jobs should run on a scheduler built from that configuration, so the tuning we declare actually takes effect.

AddCronJobServices first calls AddQuartz with our options, including UseDefaultThreadPool with MaxConcurrency set to 10. It then calls AddSingleton to register ISchedulerFactory as a plain StdSchedulerFactory. AddQuartz probably registers its own ISchedulerFactory that carries those options. Because the last registration wins when one service is resolved, our bare StdSchedulerFactory shadows it, and the scheduler starts with defaults. I could delete our registration outright. Switching it to TryAddSingleton is the smaller step: it keeps the factory from AddQuartz and still supplies a StdSchedulerFactory if none is registered. The IJobFactory registration stays as it is.

Once the factory from AddQuartz is used, it probably needs logging services. So the job test's service collection also calls AddLogging; otherwise the container likely fails to resolve the scheduler. A test should pin down that the resolved ISchedulerFactory is no longer our bare StdSchedulerFactory. Ideally it also checks that the thread pool concurrency matches the configured value, and that ScheduleJob still runs ReportJob with its dependencies.